The Rect and ROI helpers in GuiClr.Search can only be called as static utility functions, which makes call sites clumsy. Callers want to invoke the zoom-adjustment and padded-ROI helpers fluently on the rect or ROI object itself, while keeping existing static calls working.

Today GetAdjustedZoomRoi takes an input zoom Rect, given as 0–1 fractions, and maps it onto an imageRoi. GetPaddedRoiFromObject takes an IRoiGeometry and an IEntityInfoCamera and expands the ROI, passing half the configured percentage because ExpandBy applies it to both sides. Both are plain static methods, so callers must name the containing class. I want them usable as extension methods, so I add `this` to the first parameter of each. That only works if the enclosing class is static and non-nested. I need to check that; if it isn't, I would have to move the helpers instead. I don't want a separate wrapper class, because it would duplicate these helpers.

The change doesn't touch the bodies, and calling the methods through the class name still compiles. In another file, the ChipType members used when building ChipBoundingBoxInfo change from Person and Face to body and face. I still need to confirm the enum really declares those names. I should also look for any existing extension methods with the same names on Rect or IRoiGeometry that could clash or make calls ambiguous. A test should check that calling either method as an extension gives the same result as the static call. The zoom example in the comment is a good case: imageRoi (100,50,200x100) with zoom (0.5,0.5,0.5x0.5) gives (200,100,100x50).